The adventure boost control no longer compiles. Its animation calls and its boost filtering still use APIs that have since been replaced. The boost type values were renamed, and the type now lives on a boost modifier rather than on every boost. The control should build again and still list only money, XP and drop-rate boosts, and it should still play its entry animation.

Right now OnPush calls SetAnimation(Constant.ANIM_IN), and the initialisation path calls it a second time. The code comment notes this double call. OnPop calls SetAnimation(Constant.ANIM_OUT). The boost loop reads boost.type and compares it against MONEY_BOOST, XP_BOOST and DROP_RATE_BOOST. None of that matches the current base class or the boost types anymore. I will switch both "in" call sites to PushAnimation(), so the double trigger stays. OnPop will simply defer to base.OnPop. I assume the base class now plays the out animation itself, but that still needs a look. If it doesn't, the control will pop without animating.

For the filter, the type only exists on PlayerStatBoostModifier. So I will use a pattern match and then check modifier.Type against SoftCurrencyBoost, XPBoost and DropRateBoost. Any boost that isn't a stat modifier gets skipped, which matches the old behaviour because none of those could be one of the three types anyway. A test should check that only those three stat types end up in _playerBoosts. It should also check that other boost kinds are left out.